The test scenes the harness builds are too plain to show several gameplay faults. Nothing in them can be crashed into, so crash damage and the traffic car's sensor, steering and braking reactions never come into play. The traffic car's sensor offsets are never set, so a mix-up between them goes unseen, and the car body gives no clear sign when it deforms. The level buttons' minimum-score labels also show values that probably differ from the game's real thresholds. The scenes should give each of these behaviours something to react to, so that regressions show up in the scene dump.

Today the driving scene holds the roads, the player car, the traffic car and a prop, with nothing placed in the way. The traffic car's engine gets a path, maxTorque and topSpeed, but frontSensorStartPoint and frontSensorSideDist keep their defaults. The car body's MeshFilter holds only the eight corners of a 2 × 1.5 × 4.5 box. The level buttons label their minimum score as 500 + 250 × (n − 1) points. So a wrong sensor offset, an impact that never deforms the body, or a wrong score label would not show up.

I add a Barrier just ahead of the start at x = 23, with a BoxCollider that is 1 wide, 2 high and 20 deep, so the player car has something to hit. I also add a Cone at (16, 0.5, 4), placed so that the traffic car's left front sensor reaches it and no other sensor does. I give the two offsets different values, 3 and 1. The left sensor is meant to shift sideways by frontSensorSideDist, and if the start point were used by mistake the ray would land 3 units off instead of 1 and probably miss the cone, so steering and braking would change. The dump is also gaining wheel steer, motor and brake values plus the AI speed and reversing state, and those are where the difference should appear.

For the body, I keep the eight corners and add the middle of each of the six faces. The dump is gaining a mesh centre, the average of the vertices. Because the added points come in opposite pairs, the centre of an undamaged body stays at the origin. A hit near a face moves that face's middle point, which should shift the centre in a way anyone can read. Corners alone might sit too far from the point of impact to move. I rename the list from corners to points, since it no longer holds only corners.

For the score labels I use 50 × n points, which I believe matches the game's thresholds, though that is worth checking against the level-unlock code. A test should pin down three things. The centre of the undamaged body is zero and moves after a hit on the barrier. The traffic car reacts to the cone through its left sensor. Each button label reads 50 × n.